In the GSM event log, pressing Refresh All does nothing new when the GSM module is not flagged online. In that case the board's last event is never read, no error is shown, and the list simply reloads from the local database. The user cannot tell whether a fresh read happened. Refresh All should always try to read the board's last event and store it before reloading the list. If the read fails, the user should see an error message.

Right now RefreshAllCmd wraps everything in a check on CommResources.GSM_Online. Only when that flag is set does it show "Reading Last Event...", run a ReadGSMTest for DeviceMeasures.GSM_LastEvent through GSMSettingsViewModel.Run, and decode the bytes with GsmEvents.Decode. It stores the result with AddGsmEvent only if the Id is neither ushort.MaxValue nor 0. If the flag is false, the whole block is skipped without a word, and LoadEvents(0) just redraws what is already stored. That flag is probably stale or unset in some situations, and it hides failures instead of reporting them.

I'll drop the guard and let the read itself decide. The success branch stays as it is. Any failure goes to the existing else branch, which shows "Error Reading GSM Last Event". That covers both a failed Run and an empty Value, and it covers the case where the module really is offline. LoadEvents(0) still runs afterwards either way. I'm not adding a separate "offline" message. The read's own result is the more reliable signal, and one clear error is enough. I'll also update the class summary so it says that Refresh All, not a plain refresh, reads the last event first. The unused System.IO import can go too, in line with the using cleanup going on across the other view models.

A test should check three things. With GSM_Online false, the read is still attempted. A failed or empty read raises the error message and still reloads the list. A decoded Id of 0 or ushort.MaxValue is not inserted into GsmEvents.